The scheduler (calendar) feature needs more from entity objects than they give today. A caller cannot ask whether an object may be viewed, and cannot get a row's key values by key field. An empty or whitespace-only filter is also handled wrongly: loading an entity with "" runs a query with a dangling "where" instead of falling back. The scheduler should be able to check view rights and identify events by key, and a blank filter should never break a select.

Right now EntityObject passes CanInsert, CanUpdate and CanDelete through from Configuration, but it does not expose CanView. The scheduler config needs that flag next to the edit and insert rights. To identify an event, a caller needs the row's key values, so I'll add a KeyCollection property. It builds a BaseCollection by walking Configuration.KeyFields and reading each value from Row. Row is always the first row of the loaded table, and a new row is added when nothing matched, so every key gets an entry even though the values can be DBNull.

The filter problem sits in two places. The constructor only substitutes "1 = 0" when the filter is null. Select only skips the where clause when the filter is null. So "" or whitespace reaches the database as "select * from X where ". I'll switch both checks to Util.IsBlank, which treats null, DBNull and white space alike, instead of adding separate empty-string checks. The collection's new GetDataView combines its own Where with an added filter that may be blank and then calls EntityObject.Select, so Select has to accept a blank filter. Tests should pin three things: constructing with "" gives a single new row, calling Select with whitespace returns all rows, and KeyCollection returns the configured key fields with their values.